The project won't build because code refers to enum members that don't exist under those names. In the categories model, sorting uses CategoriesSort.Type.SuggestedForYou and Price_Low_High. Similar mismatches affect player, game and board types across the UI. Every reference should use the member names the enums actually declare, so the project compiles again. Sorting behaviour and the stored sort keys should not change.

The categories model defaults CurrentSorting to CategoriesSort.Type.SuggestedForYou. Its sort routine branches on Latest, Price_Low_High (which has a shop and a non-shop path) and SuggestedForYou, the last of which calls SortByRecommended. The string setter maps "latest", "price_low_high" and "recommended" to those members and falls back to SuggestedForYou for anything else. As I understand the enum, its members are Latest, Price and Recommended, so two of these names don't resolve. The fix is to rename the references, not to add aliases to the enum. Aliases would keep two names for the same value and invite more drift. The same cleanup is needed in other files for Players.Type (free, Single, INDIVIDUAL, Individuals, Teams), Game.Type (Casino, Bonus, Public, CLASSIC, POINTS, Normal) and Board.Type.Remote. Each of those references has to be switched to the name the enum declares.

The string keys stay exactly as they are, including "price_low_high". Saved or passed-in values therefore still parse, and an unknown value still falls back to recommended sorting. The enum value's name changes, so the Debug.Log output now prints Price or Recommended. I also want to look again at the option-filtering and shop-ordering code in the categories UI. It compares against a sort member, and I need to confirm which member it should really target. A test should set each of the three keys plus an unknown string and check the resulting CurrentSorting. It should also check that the Price branch still runs both the shop and the non-shop path.